Across the data contract classes, getElementInstance computes the field bucket as `(fieldId % 10)` with redundant parentheses. Some copies add stray spacing, as in `(fieldId%10 )`. The inconsistency makes the generated-looking methods noisier to read and diff. I want every occurrence of this expression written plainly, with no parentheses, and the lookup behaviour left exactly as it is.

In this file, four getElementInstance overrides start with the same one-liner. It declares tmpInt and moddedId, sets moddedId to `(fieldId % 10)`, and copies it into tmpInt. Two of them then ignore the value and return null. The other two branch on it. For bucket 2, only fieldId 1622572 returns a new DAGMemberServer. For bucket 4, fieldId 12638374 returns a CommonDataContract.UserPassword. The parentheses around a lone modulo on the right of an assignment do nothing. Removing them cannot change precedence or results, so every bucket check and exact-id comparison behaves as before.

I'm keeping this to removing the parentheses. I'm not collapsing the tmpInt/moddedId pair or dropping the unused remainder in the null-only methods. Either of those would be a bigger edit to code that other methods probably mirror, and here the goal is only consistency. The same expression shows up in getElementInstance across many other contract classes, and once in a setFieldValue, under names like fld, fieldNumber, rem, num, id and index. Each of those gets the same treatment, including removing the odd trailing space inside the parentheses. Nothing new needs testing. An existing round-trip or element-instance test should still show that 1622572 and 12638374 produce their types and other ids give null.